Several controls in the main player window do nothing when used. The Play buttons for decks 1 to 4 have no effect. Deck 6's Play, Stop and Open buttons are dead too. Double-clicking a playlist entry does nothing, and so do Enter and Space in the playlist. Each of these should work: Play should start and pause its deck like deck 5 does, and the playlist should react to double-click and keys.

Loading an .m3u playlist also has a fault. A line that contains both "C:" and "..\" lands in the list twice, and it should land once.

Most of these handlers already exist in the frm_main partial class with the right signatures: cmd_play_6_Click, cmd_stop_6_Click, cmd_open_6_Click, ListBox1_DoubleClick and ListBox1_KeyDown. None of them has a Handles clause, so nothing ever calls them, and the controls sit there inert. Decks 1 to 4 are in a worse state, because this file has no click handler for cmd_play_1 through cmd_play_4 at all. Only cmd_play_5 is both written and wired. The fix for the existing methods is to add the missing Handles clause to each one. The same thing is needed in the other partial files of frm_main: the notes box focus handlers, the volume trackbars, btn_extend, cmd_shuffle, the ListBox1 drag handlers, the marquee labels and the seek bar mouse events. I should also check that the designer doesn't wire any of these with AddHandler. If it does, adding Handles would make the handler fire twice.

For decks 2, 3 and 4, I follow the cmd_play_5 toggle and change only the controls. Deck 2 uses TextBox2 and AxWindowsMediaPlayer2, deck 3 uses TextBox5 and AxWindowsMediaPlayer3, and deck 4 uses TextBox7 and AxWindowsMediaPlayer4. Each handler reads its state string, playpause2, playpause3 or playpause4. On "Play" it switches the state and the button to "Pause" with a yellow back colour. It then resumes if the player is paused, and otherwise it loads the text box path into URL. On "Pause" it switches back to "Play", makes the button green and pauses the player. I still need to confirm that those three variables are declared and start out as "Play". If one starts empty, the Select Case matches neither branch and the button stays silent.

Deck 1 is different. The Space key in ListBox1_KeyDown already controls deck 1, and a second copy of that logic would drift apart from it over time. So cmd_play_1_Click calls ListBox1_KeyDown with a new KeyEventArgs for Keys.Space, and the button behaves exactly like the key. Because ListBox1_KeyDown is now hooked to ListBox1.KeyDown as well, the button and the key share one live code path.

Edge cases. Every deck handler except deck 1's does nothing when its text box is empty, so clicking Play with no track loaded changes neither the button nor the state. A deck that was stopped rather than paused gets its URL set again, which restarts the track. The "Notizbereich" placeholder becomes active once its focus handlers are wired, so a note whose text is exactly that word is cleared on focus. That matches the comment already there.

In the m3u loader, the "C:" test and the "..\" test are two separate If blocks. A line that passes both is added as it stands and then added again with every "..\" rewritten to "C:\". Turning the second test into an ElseIf means a line containing "C:" is added once, unchanged. A line with only "..\" is still rewritten, and a line with neither is still skipped. I'll update the comment there so it stops describing the double add.

Tests should pin down several behaviours. Clicking cmd_play_2, 3 and 4 with a path in the matching text box flips the button text and colour, and a second click flips them back. An empty text box leaves the button untouched. The deck 6 buttons and the ListBox1 double-click and key handling respond at all. Loading an m3u with a line containing both "C:" and "..\" yields a single entry. Lines with only "..\" come out rewritten. A window test class covering saving, loading and layout is being added alongside, so these checks belong with it.